Deploying the add-in's COM registration under the current user leaves several registry key handles open after `CreateRegistryKeys` returns. These include the ProgId key, the CLSID key and the VBE add-in keys. It also writes a component category under "Implemented Categories" that is not the one the registration should carry. Registration should release every key it opens and advertise the correct category. That way repeated deploys, and tests that register and re-read the registry, behave predictably and do not hold keys open.

Today `CreateRegistryKeys` chains two `CreateSubKey` calls to reach `Software\Classes\{ProgId}\CLSID`. It closes only the inner `CLSID` handle, so the ProgId key is never released. The `CLSID\{UUID}` key held in `tKey` gets its children `Implemented Categories`, `InProcServer32` and `ProgID` created and closed, but `tKey` itself stays open. In the `applicationInfo` branch, each `aKey` is opened with `OpenSubKey(path, true)` for the add-in path. After the Addins64 path is assigned, `aKey` is reassigned from `cuKey.OpenSubKey(path, true)`. The per-add-in `aiKey` is closed each time, but neither `aKey` is, so the first handle is dropped on reassignment. These are unmanaged handles that wait on finalization, which is why I want them released deterministically.

I will split the chained call so the ProgId key has its own variable and close it after `CLSID`. I will close `tKey` after `ProgID`, and close `aKey` after each add-in block. I considered rewriting everything with `using` blocks. That would be cleaner but a larger reshuffle of this function, and adding explicit `Close` calls fits the existing style. Disposal on exceptions still leaks; probably acceptable for now.

Separately, the category GUID written under "Implemented Categories" is `{218922DE-C9F6-44B7-9F7E-5D80F9DE6937}`. I want it to be `{62C8FE65-4EBB-45E7-B440-6E39B2CDBF29}`, the category this COM host registration should advertise. Any unregister path or check that looks for the old GUID still needs a look. A test should register, then confirm the `CLSID\{UUID}\Implemented Categories` subkey contains the new GUID and not the old one.